When the machine is stopped, the main display's big weight screen does not follow the live weight the board reports. It keeps showing the last value from the run instead. Operators need to see the current reading while stopped, for example when checking a weight by hand.

In the lane A receive handler, the weight, weight text and ADC value are parsed only when CurrentSystemStatus.Equipment is EquipmentStatus.Start. When stopped, only the status is read, so Weight and WeightString keep the values from the last run. The big screen therefore freezes at the stopped moment. The condition is backwards for what the display needs. I will make it take the full frame when Equipment is Stop and read only the status while running. During a run, the last result's values stay in place for the checks below. The comment and the 15-character minimum both move to the stopped frame.

Other code that relies on Weight being fresh while running probably needs a look. The display update path may need changes too. A test should stop the machine through buttonStop, have the board report "1234", and wait until labelWeight on MainWeightBigScreen reads "123.4". That confirms the live parse and the decimal placement both work.